The project no longer builds against the current PDF viewer control behind `Consts.EQPDFEditor`. The form that hosts the qualification-document viewer still sets scroll bars and zoom through named enum values. It also calls `CloseDoc` with no argument. The control's members no longer accept either form. Another source file also fails to compile, because a local `tempFilePath` is declared again inside a scope where that name already exists. The solution needs to compile again. The viewer must still set up, zoom and close documents as it does today: both scroll bars, actual size when first created, and fit-to-width once a PDF is loaded.

Right now the form configures `Consts.EQPDFEditor` in two places where the control is added to `pnlPDF`. Both set `ShowScrollBarButton = ShowBar.Both` and `ShowView = ViewType.View_ActualSize`. After `LoadFile`, for the composite qualification file and for a single chosen PDF, it switches to `ViewType.View_FitWidth`. It closes the document with a bare `CloseDoc()` in two places: before the compose worker thread starts, and when going back to `BidFilePanel`. The signing viewer, `Consts.PDFEditorSign`, is already called as `CloseDoc(1)`. So the integer-argument form is how this kind of control is used elsewhere, and the EQ viewer is the odd one out.

The cause is that the viewer's exposed interface has moved to plain integer properties and a `CloseDoc` that requires an argument. The enum names no longer resolve, and the parameterless call has no matching overload. I could add local enums or constants to keep the names readable. But the signing viewer already passes raw integers, so I will pass the control's numeric codes directly. I am using 1 for both scroll bars, 1 for actual size, 3 for fit width, and 0 for `CloseDoc`. I still need to check these codes against the control's documentation, because a wrong code here does not fail the build. It only shows up as a wrong zoom, missing scroll bars, or a different close behaviour. The most important check is that `CloseDoc(0)` does what the old parameterless call did. That matters most before the worker thread rewrites the composite PDF, because the viewer must have released the file by then.

The other file needs a matching fix. Inside its `else` branch it redeclares `string tempFilePath` where that name is already in scope. I will assign to the existing variable instead of declaring a new one. The value then stays visible after the branch, and `_currentFilePath` still gets the same path. Other files probably need similar touch-ups wherever `ShowBar`, `ViewType` or a bare `CloseDoc()` is still used on either viewer, so I will search the whole solution for them.

A test should build the solution cleanly. It should then check several behaviours. On first display the viewer shows both scroll bars at actual size. After loading either the composite qualification file or an individual PDF, it switches to fit-width. Closing before composing releases the file, so the worker can overwrite it without a sharing error. Returning to the bid file panel leaves no document open.